The loop that folds accented characters to plain ASCII uses opaque local names, num and num2. A reader cannot tell which is the character code and which is the lookup position. The names should say what each value holds, and the behaviour must stay exactly the same.

The method walks the input string s one character at a time and casts each character to an int. It looks that value up in UNICODE with IndexOf. If the position is above -1, it appends the matching entry from PLAIN_ASCII. Otherwise it appends the original character back. Both locals are named num and num2, so the reader has to work out that one is a character code and the other is an index into two parallel tables. I will rename them charCode and unicodeIndex. I keep the int cast and the (char) casts back as they are, even though the int cast is redundant, so the code stays a pure rename.

Nothing else changes. The loop bounds, the > -1 test and the StringBuilder calls all stay the same. The parallel-table assumption also stays: PLAIN_ASCII must be at least as long as UNICODE for any index found. A test should check that a character present in UNICODE maps to its PLAIN_ASCII counterpart, and that a character absent from UNICODE passes through unchanged. It should also check that an empty string gives an empty result.